Integration tests repeat the long lookup `world.Server.State.FindPlayer(Api.Instance.currentPlayer.playerId)` every time they need the server-side record of the locally logged-in player. This clutters the tests and ties each one to client API internals. A short, shared way to reach that player is wanted.

Across several test files, whenever a test needs the server's Player object for the current client, it reaches into the client singleton for the player id and then asks the server state to find it. That happens inside `lock (world.Server.State)` blocks, in assertions such as checking that FacebookId is "100" after social login, and when building games by hand. Each copy couples the test to `Api.Instance.currentPlayer`, and any change to how the current player is tracked would mean editing every one of them.

I'll give the test world a `Me` property that does this lookup once, then swap every call site to `world.Me`. Since it reads the current player id each time it is used, it stays correct across Restart and login switches. It probably returns null before login, just as FindPlayer would, so behaviour doesn't change. The other test files get the same swap, and existing assertions such as `Assert.Same(me, FindBySocial("111"))` keep checking that the result is right.